When signing in through WIF, the FedAuth session cookies (FedAuth, FedAuth1, and so on) in a Set-Cookie header are not picked out on their own. The header carries attributes and other cookies too. Callers need just the FedAuth cookies so they can keep the session alive across requests.

The helper class already has a method that returns a CookieCollection. It also has IsRedirect, which checks a status code. Nothing in what I have reads the WIF session cookies out of a raw Set-Cookie header. The caller splits that header at ';' and ','. Each piece is then either a name=value cookie or an attribute such as path or expires. A large token is chunked over FedAuth, FedAuth1 and so on, so I can't match one fixed name. I will match by the "FedAuth" prefix, ignoring case.

For each piece I trim it and find the first '='. I take it only if '=' comes after position 0 and the name starts with FedAuth. I split at the first '=' only, because base64 token values can end in '=' padding. Attributes and other cookies are skipped. Splitting at ',' can cut an expires date in two. Those fragments don't start with FedAuth, so they fall away. Callers elsewhere still need to be wired to this.

Tests should check these cases:
- chunked FedAuth and FedAuth1 are both picked up
- values with trailing '=' stay intact
- attributes are skipped
- a lowercase "fedauth" name is matched